The tool settings window still reads and writes its options under the old application settings key "TRZR_Diary.NP". Other windows in the diary app are moving to "TALNOREL_Diary.NP", so this form's popup checkbox and position choice would be saved where the rest of the app no longer looks. The close-time cleanup of the cWeather1 colour values would also miss the renamed key. This form should use the new settings name like the others. Its class should also sit in its own project namespace, matching the other forms being reorganised.

Today frmTool saves its options with SaveSetting under the application name "TRZR_Diary.NP" and section "cWeather1". TekiyoSub writes Popup1 from Check2's state, and writes sPosition as "0", "1" or "2" depending on which of Option1–Option3 is checked. On every close attempt the form also opens the matching registry path under "Software\VB and VBA Program Settings\TRZR_Diary.NP\cWeather1" directly and deletes bgColor1 and foreColor1. The other forms in this set, such as frmFavorite, frmIconImageAdd and frmFaceMarkAdd, now use "TALNOREL_Diary.NP". Leaving this form on the old name would split the cWeather1 settings across two keys.

I'll rename every occurrence of the literal in this form, including the raw registry path. That path has to match the SaveSetting key exactly, or the deletes do nothing. A shared constant for the app name is tempting, but the sibling forms inline the string too, so I'll keep to that pattern. RegistryGetSub probably reads these values back with GetSetting, and it needs a look to confirm it uses the new name. Values already stored under the old key will not carry over. Whether a migration is needed is a separate question.

I'll also wrap the class in a namespace, CyvoNo.NX, the same way the other forms get their own .NX namespaces. That can break references to frmTool from elsewhere, and the designer partial class must share the namespace, so both still need checking. A test should save options, reopen the form and confirm that Popup1 and sPosition come back from the new key.